In LoadGame, the field that holds the scene configuration filename is named as though it were an AI config. A trailing comment labels it an AI config too. The coroutine parameter that receives this name has the same misleading name. The file actually lists scene prefab names per level. Rename the field and parameter so the code describes what it loads. Nothing else should change.

Right now LoadGame keeps a private string aiConfigFile set to "SceneConfig.txt", with a comment calling it an ai config. Start yields on LoadScenePrefabList with that field. LoadScenePrefabList takes a parameter also called aiConfigFile, adds it to Application.streamingAssetsPath, and puts "file://" in front when the platform is not Android. The result fills ScenePrefabNames, which Start then indexes by sceneLevel for ItemManager. None of that has anything to do with AI. The name is probably a leftover from copying an earlier loader, and it makes a reader look for AI settings that aren't there.

I'll rename both the field and the parameter to sceneConfigFile and drop the comment, since the new name says what it was trying to say. I could rename only the field, but then the parameter would still carry the old wrong name, so both change together. The filename value, the path building, the Android check and the yield order before the ScenePrefabNames indexing all stay as they are. The field is private, so no other file should reference it, and a project-wide search should confirm that. There's no behaviour to test. A smoke run that loads a level and gets its prefabs is enough to show the scene config still loads.